In the Find and Replace dialog, pressing Replace should replace the current match and then jump to the next match after it. Today the search starts over from the top after each replace, so the caret lands on an earlier match and stepping through replacements one at a time is broken.

Right now ReplaceAndFindNext swaps the selection for the replacement text only when the selection equals the find text, ignoring case. It then calls FindNext, but it returns nothing. The dialog's Replace_Click cannot tell whether a next match was found, so it clears isFound and calls Find_Click. That sends the search down the FindFirst path, back to the top. For "cat cat" with the first "cat" selected and "cats" as the replacement, the selection goes back to offset 0 rather than to the second "cat" at 5. I will make ReplaceAndFindNext return FindNext's Boolean. Replace_Click can then store that in isFound, and when it is true just activate the form and the editor. It should fall back to Find_Click only when nothing follows the replaced text, so wrap-around still happens at the end.

In Find_Click, the all-files branch sets isFound only when a tab matches. Since isFound may now be true on entry, it has to be cleared first, or a failed search would still report success. The test should pin the "cat cat" case: the text becomes "cats cat" and SelectionStart is 5.